The level-up cost field `CostItemCount` on the level-up table entries is being retyped to `int`. The red-point check in `UpAndRedPointManager` still casts it explicitly, which becomes a redundant cast. Clean up these call sites so that the red-point logic reads the field directly, with the same behaviour.

Right now both red-point branches in `UpAndRedPointManager` read `levelUpTbl.CostItemCount` with an explicit `(int)` cast into `reqNum`. Each then compares `curNum >= reqNum` against the backpack count from `GetItemCountByDataId` and sets `mLevelUp` when the player holds enough. The cast existed because the table field was probably a different numeric type. With the field becoming `int` in the table definition, the cast does nothing, so I drop it in both places. I'm not adding a conversion helper or changing the comparison, since that would blur a pure type cleanup.

The other usages of `CostItemCount` across the project still need checking. Any spot that relied on the old type, such as arithmetic, serialization or other casts, has to compile and behave the same. A test should confirm that `mLevelUp` becomes true when the item count equals `CostItemCount` and stays false when it is one below.